The collection-mode and collection-order endpoints are documented as taking their Mode and Action values by name or by number. Today a request that spells the value as a name is probably rejected, so clients must send opaque integers. Both forms should be accepted.

ChatCollectionModeRequest and CollectionOrderRequest are positional records that wrap the Core enums ChatCollectionMode and CollectionOrderAction. The PUT routes for collection-mode and collection-order bind them straight from the JSON body. Unless the project configures something else, System.Text.Json reads enums only as numbers. That probably means a body like Mode set to a member name fails binding before the handler runs, which does not match the comment's promise of binding "by name or number".

I could add a converter to the global JSON options. That would also change how every enum in every response is written, and existing clients may depend on the current output. So I am putting JsonStringEnumConverter only on these two properties. Because these are positional records, the attribute needs the property: target so that it lands on the generated property and not on the constructor parameter. With its default settings the converter still accepts integers, so callers that send numbers keep working.

Tests should cover both routes and pin down three cases: a request with a member name binds, a numeric value still binds, and an unknown name is rejected instead of being silently accepted.